The auto-reconnecting socket misbehaves when a disconnect comes late. Suppose a receive callback for a socket that has already been replaced reports a failure after a new connection is up. That report tears down the live connection, and the new connection can no longer send. Sockets found already disconnected are never closed, so their handles leak. Dispose also leaves behind the fresh socket that the disconnect creates. A stale socket's disconnect should leave the current connection working, and every socket should be released.

Right now, `Disconnect(socket, reason)` always calls `RecreateSocket()` in its finally block. It does this whatever socket it was handed. So a late `DataReceivingFailure` from an old socket swaps out the `_socket` that a later `Connect` has just connected, and the live connection is gone. The early-return branch for a socket that is disposed or not connected raises `ConnectionLost` and returns. It never closes that socket, so nothing releases its handle. `Dispose` awaits `Disconnect()`, which leaves a freshly recreated `_socket`, and nothing closes that one either.

The fix is to recreate only when the socket passed in is still `_socket`. A replaced socket then leaves the newer one alone. In the early-return branch I close the socket before raising `ConnectionLost`. After the await in `Dispose` I close `_socket`. I could make stale disconnects skip everything, but the old socket still needs closing. `ConnectionLost` probably still fires on that path, and whether listeners mind that needs a look. `TryConnectAsynchronously` has a similar race. Its `Task.Run` reads `_socket` lazily, so after a timed-out wait it could connect a replacement the caller never meant to use. I capture the socket before starting the task.

A test should connect, remember the first socket, disconnect, and connect again. It then feeds the first socket to `Disconnect` with `DataReceivingFailure` and asserts the socket is still connected and a send reaches the server. The private `_socket` field can be read through reflection from a subclass that reaches the protected `Disconnect`.